In the date picker, choosing a day in the drop-down calendar that lies past the allowed maximum (or before the minimum) throws an error under Mono, and the calendar stays open. Picking an out-of-range day should instead set the value to the nearest limit and close the calendar, as any normal pick does. Users should never hit an exception or a stuck calendar.

The nested class inherits System.Windows.Forms.DateTimePicker and so far only changes keyboard entry, for example the month-ten handling. Under Mono the base picker keeps a private MonthCalendar in a field named month_calendar. It subscribes that calendar's DateChanged event to a private MonthCalendarDateChangedHandler, which sets the picked day straight into Value. When the day is past MaxDate or before MinDate, that assignment throws, and the code that would close the drop-down never runs. Overriding a public method cannot help, because the faulty handler is private. So in the constructor I reach the field and the method through reflection, remove the base subscription, and attach my own handler. If the field is missing, as on runtimes other than Mono, I return early and leave things alone. The new handler keeps the current time of day, clamps the day between MinDate and MaxDate, and only assigns when the calendar is visible. I assume the base code still closes the drop-down once the value is set without throwing, but I need to confirm that.

A test should set a maximum on the wrapping DatePicker and open the calendar with a mouse-down on the arrow. It should then find the cell for a day past the limit and click it. It should assert that the value equals the limit and that the calendar is no longer visible.